This effect plugin no longer builds against the current plugin API. The number edit controls for blur focal length, iris radius and the base value use an edit-control type the API no longer offers. The effect also fails to implement the audio-processing member that the effect base class now requires. It should compile again without any change to how its image processing behaves.

The control list in GetControl builds three NumberPropertyEditControl entries: "ブラーの焦点距離", "アイリスの半径" and "基数". They use the enum member NumberPropertyEditControlType.Value2. The other preset effects and the light input are being moved onto the reworked enum, which has entries like Int and Double. So Value2 probably no longer resolves. Two of these three properties carry fractional steps (0.1, 0.01), and Double is the natural fit for all three. I'm keeping the steps exactly as they are.

The effect base class also appears to declare an abstract ProcessingAudio taking a byte array, an array of NiVE2.Utils.ReadOnlyDictionary of PropertyBase, and a time. This effect only handles images, so I'll override it to throw NotSupportedException, the same way the sibling effects do. I'll write the dictionary type fully qualified, as the neighbours now do, so it doesn't bind to a different ReadOnlyDictionary.

It is worth checking whether any saved project data depends on the old control type, though that is probably only UI. A test should confirm that the effect builds, that the three controls report the Double type with their original steps, and that calling ProcessingAudio throws NotSupportedException.